In the camera controller's per-frame Update, a local Vector2 named `transform` holds the WASD movement offset. It shadows the component's own `transform`, so the code has to write `this.transform.position` to reach the real position. This is confusing and easy to get wrong. Rename the local so the code reads clearly, and keep camera movement exactly as it is.

Update builds a Vector2 from the W, S, A and D keys. Each pressed key adds a unit direction scaled by speed and Time.deltaTime. The sum is then added to this.transform.position as a Vector3 with zero z, and the result is clamped against scanY. Because the accumulator is named `transform`, it hides the inherited MonoBehaviour property. The only thing keeping the position read correct is the explicit `this.`. Dropping it by accident would not compile, since `transform` would then name the Vector2, which has no `position` member.

I'll rename the local to `movement` and start it from Vector2.zero, which is the same value as the old explicit constructor. I'll update every accumulation and the final Vector3 construction. The behaviour is unchanged: same directions, same scaling, same clamping. I'll leave the existing `this.transform.position` as it is. The rest of Update, past the y clamp, probably still needs a look for any other uses of the old name. A quick check that each key still moves the camera, and that the clamping still holds, is enough.